Several places cast a value to the type it already has, such as an int parameter cast to int, or an enum-plus-offset sum cast back to the same enum. These casts add noise and probably draw redundant-cast warnings. They should go, with no change in behaviour.

In GetIntentionInfo and GetTowerOpenStageInfo, the parameters eIntentionInfo and eTowerNameInfo are already declared int, yet each is written into nIndex through an (int) cast. The names suggest enums, which is probably why the casts were added, but the signatures take int, so the casts do nothing. The same pattern shows up in DCountDown3Go.PlaySound. There, E_D_SOUND_GAME.E_D_SOUND_COUNTGO plus an int already has type E_D_SOUND_GAME in C#, so wrapping it in (E_D_SOUND_GAME) repeats the type.

I am only dropping the redundant casts. I am not changing the signatures to take the enum types, because callers would then need edits.

The (int) on E_D_TOWER_NAME_IFNO.E_D_MAX stays, since there it compares an enum to an int and is needed. I am also leaving the bounds checks as they are. Neither method rejects a negative index, and that is a separate issue.

There is no behaviour to test beyond a clean compile. The existing lookups and the countdown sound offsets should return exactly what they did before.